The combat sphere sweep can report one player several times when more than one of that player's hurtbox colliders overlaps the sphere, so that player gets hit more than once by a single attack. Each player should count as one victim per sweep, no matter how many hurtboxes touch the area, and the dedupe key should agree.

In Gather, each overlapping collider that resolves to a PawnHurtbox is checked against the caster and a dead pawn, then added to the seen set by the hurtbox itself. A pawn probably carries several hurtboxes, for example head and body, so each one passes seen.Add on its own and produces a separate Victim record with the same pawn Root. The Victim.Key property says it matches the seen-set object, but it also returns the hurtbox, so anything deduping by Key has the same gap. I want the seen set to hold the owning Pawn when GetComponentInParent finds one, and fall back to the hurtbox when it does not. Key has to resolve the same way, so I'll add a small helper on Victim that mirrors that lookup. The sweep already fetches pawn, so no extra lookup is needed there.

The first hurtbox found wins the Point, which is fine for now. A test should put two hurtboxes of one pawn inside the sphere and expect exactly one Victim whose Key is the pawn. A loose hurtbox with no pawn should still be reported once.